Under Mono, the pop-up menus opened from the photo grid do not dismiss when the user clicks inside or outside them, as they do on Windows. The menus should detect clicks and close the same way on both platforms, so they stop getting stuck open.

The menu form takes the mouse capture in OnShown, so that the next click goes to it wherever it lands. Its message filter treats WM_CAPTURECHANGED (533) as the signal that a click happened and calls OnChanged. Under Mono this breaks in two ways. First, the photo grid probably releases the pointer grab at the end of the click that opened the menu, so capture taken synchronously in OnShown is lost at once. Second, Mono does not always send WM_CAPTURECHANGED when capture goes away. My fix is to defer taking capture with BeginInvoke until that opening click has finished. I also treat WM_LBUTTONUP (514) and WM_RBUTTONUP (517) as click signals, since under Mono the mouse-up arrives after capture is released.

On Windows the mouse-up comes before the capture change, so OnChanged may now run twice for one click. I need to check that OnChanged tolerates a second call. The other menu form has the same OnShown and WndProc pattern, so it needs the same two edits. Its CaptureChanged throws if no handler is attached, so the extra messages must not arrive before a handler is attached. A test should pin down that a click outside the menu closes it under Mono, and that a single click on Windows does not trigger a double action.